Validation of the value-table parameter checks each entry against only the first two codes of its coded value domain. Any entry matching a later code is wrongly reported as invalid. Every code the domain defines should be accepted, however many there are.

At present, each row's value from column 1 of gpValueTable is compared with two fixed codes, codedDomain.get_Value(0) and get_Value(1). That only works for a domain with exactly two codes. When there are more, a legitimate value beyond the second code fails the check, lands in invalidMembers, and the user is wrongly told it is invalid. A domain with fewer than two codes would probably make get_Value(1) fail. The root cause is the hardcoded indexes, so I'll loop j from 0 up to codedDomain.CodeCount and set validMember when the text of any code equals gpValue.GetAsText().

I'm keeping the existing text comparison, with validMember reset to false before each row and the same invalidMembers handling. That way the behaviour for two-code domains doesn't change. Stopping the loop early on a match would be a small optimisation, but it isn't needed. If a domain has no codes at all, every entry is reported as invalid. A test should use a domain with three or more codes, check that values matching the third and later codes pass while an unknown value is still reported, and also cover a domain with a single code.